Saved current data for a firm is read back without regard to its type. A firm can hold both a monthly and an on-demand working file, and whichever row comes first is returned. Each type should restore only its own saved file, so work on one type never loads the other.

Today getCurrentData(firmID) selects xml from CurrentData by FirmID alone and takes the first row. Its own summary admits that rows are not filtered by Type. insertCurrentData already keeps one row per firm and type, so a firm that has saved both an on-demand file and a monthly file gets back whichever row the query happens to return first. I'm adding a type parameter and filtering on Type = @p0, passed as a query parameter rather than spliced into the string. The summary then says only the lower-case type's row is read. Every caller of getCurrentData will need to pass its type ("m" or "d"), and those call sites still need a look.

The existing test asserted a single CurrentData row after two monthly inserts. It should now store an on-demand file first, one whose header comment is "D", then two monthly files. That leaves two rows. The test should pin down that "m" returns PeriodStart 2 and "d" returns PeriodStart 9. Inserting the on-demand file first proves the filter actually chooses the row, not insertion order.